The import form's file-picker button is misspelled "bntSelectFile" throughout: in its field, its control Name, and its click handler. It should be renamed to the conventional "btn" prefix like btnLoadData, so the code reads consistently. The UI tests must keep finding and clicking the button.

The "..." button that opens ofSelectFile is declared as bntSelectFile. The designer file creates it under that name, sets Name = "bntSelectFile", wires Click to bntSelectFile_Click and adds it to dataForImport. Every neighbouring button uses the "btn" prefix, so this one is just a typo. I'm renaming it to btnSelectFile in all of those places and renaming the handler to btnSelectFile_Click. The layout properties (anchor, location, size, tab index, text) stay as they are, so the form itself does not change.

The tests look the button up with Ui.Field<SimpleButton>(form, "bntSelectFile"), which probably reflects over the private field by name. That lookup would fail at runtime after the rename, and the compiler would not catch it. So both calls in the test file, the helper that picks files and the reopen step after closing the form, need the new string. Those tests then confirm the rename: clicking through the field must still open the dialog, reset the log, and clear startTime. I should also search the project for any other string reference to the old name.